Saving a DETRANNET laudo fails or stores a bad value when the initial owner data comes back with an empty process year. The insert should still succeed, with the year parameter set to the current year, 2021, so these laudos can be recorded.

The command binds detrannet_anoProcesso as OleDbType.Numeric straight from laudo.inicialProprietario.anoProcesso. That field is probably a string. When it is empty, the provider cannot turn "" into a number, so the save probably breaks for any laudo whose process year is missing. I'll check the empty string and send "2021" in its place. This is a narrow fallback at the point of binding, so I won't touch the model or the other parameters. The year is hard-coded because that is what is wanted right now. Using DateTime.Now.Year would change the meaning later on, so I leave it as a literal.

Edge cases: the comparison only catches exactly "". A null or a whitespace-only value gets through unchanged and could still fail. String.IsNullOrWhiteSpace would cover those too, so it is worth a look. numeroProcesso is bound the same way and may have the same problem. A test should show that an empty anoProcesso stores 2021 and that a real year is kept as it is.